With this player profile, the TaskCard component under TaskList keeps whatever value its _AllItem field already holds. The profile should reset that field to null when it is applied, so the task card does not carry over its old item list.

This profile entry sets Roots to "TalnoRex.GlobalControl", lists the Controller types, maps two aliases, and builds Children from TkGlobal plus the MainManager buttons and labels. Nothing in it touches a component's field values, so _AllItem on TaskCard is left as it is. Children entries only declare objects and the components they carry, using the "=Type" and "!" forms, so they cannot express a value. The clean way is a Fields entry on this profile holding "TaskList/TaskCard._AllItem=null". I still need to check that the profile type really has a Fields property and how other profiles fill it.

Two edge cases need a look. First, the path "TaskList/TaskCard" must resolve from this profile's root the same way the Children paths do. Second, "null" must be read as a real null reference, not as the text "null". A test should apply this profile and check that TaskCard._AllItem is null afterwards. It should also check that the children, aliases and controllers still resolve as before.